The test helper that looks up a named control on the current wizard page finds the page in a different way from CurrentPage, taking child index 0 of the page container. The two lookups should agree, so that tests always search the same page the test thinks is current.

CurrentPage finds "pageContainerPanel" with a recursive Controls.Find. It takes the first control via Cast<Control>().FirstOrDefault() and casts it to BasePage. Control(form, name) runs the same Find, but then indexes Controls[0] directly before searching for the named child and calling Single(). The two rules are the same today, yet they are separate copies. Any future change to how the current page is picked, for example when the container holds more than one child, would have to be made twice, or the two would drift apart.

I'll pull the lookup into one private static method that takes the InstallWizardForm. CurrentPage will pass it to OnUi, and Control will call it directly, because that method is probably already running on the UI thread. One edge case: with an empty container, Controls[0] throws an index error, while the shared lookup returns null, which gives a null reference error instead. Both fail either way. A test should check that Control resolves names on the same page that CurrentPage reports.